Borders are found only along truly open mesh edges. Because of that, the border tools do nothing useful for the outline of a polygon selection on a closed mesh, where every edge has two faces. I want border finding to be able to treat the edge between a selected and an unselected polygon as a border too. I also want to know, for any edge, which border it belongs to, and whether a border holds a selected edge. Tools that start from an edge selection and work border by border depend on this.

Right now BuildBorders walks every Edge in ar_Edges that passes Edge.IsOpenEdge. It follows open edges from vertex to vertex and collects each loop into a Border, with its edges and vertices in walking order. It also counts open edges at each vertex to spot branching. Before it starts, it only clears the borders list. Nothing ties an edge back to its border, and a border carries no selection state. The open-edge test is hard-coded in two places, the start condition and the candidate scan. On a closed box that gives zero borders, even when a face selection has a clear outline.

I'll add an optional selectionBorders parameter, defaulting to false so existing callers behave as before. Both tests will use one local predicate. It accepts an edge if it is open, or, when the option is set, if its two polygons differ in selected. That keeps the walking and branch counting unchanged. The caller's old followPolygonWinding flag becomes selectionBorders and is passed straight through. There, the winding reference polygon should prefer the selected side, and that needs adjusting. One point to watch: on a truly open edge one polygon is probably null. I'm assuming GetPolyA/GetPolyB never both return null for an edge that is not open, but I should check what the selection comparison does with a missing polygon.

While walking, each edge's ar_EdgeModelingAidInfos entry gets the border, and border.selected ORs in edge.selected. Those entries can go stale, so I'll call ClearBorderInfo instead of just clearing the list, and extend it to null every edge's border. Tests should pin down three things: a box with one face selected gives one four-edge border when the option is on and none when it is off; every border edge maps back to its border; and selecting one of those edges marks that border selected.